The pattern screen's refresh code reads its values using bare numeric item IDs: 32 for the pattern combo, 1, 2 and 3 plus a stride of three for the pattern grid columns, 69 for wait codes, 63 to 67 for the PID block, and 119 for the pattern-number combo. Nobody can tell what these numbers mean without looking up the item table, and a typo would silently show the wrong data. The item IDs should be referred to by their meaningful names. What is displayed must not change.

Right now the refresh routine passes raw numbers to `_task.MakeText` and `Common.GetDicKey`. The pattern combo `PT_cmbPTL` takes its `SelectedIndex` from the `DataRD` entry at item 32. The `gridViewPT1` loop reads items `1 + i * 3`, `2 + i * 3` and `3 + i * 3`, so the three columns are interleaved with a stride of three. The wait column indexes `waitcmbList` with the stored value at `69 + i`. The `gridViewPIDBlock` loop uses fixed items 63 through 67 and passes `i` as the offset. The combo loop singles out index 119 as the combo that shows the selected pattern number itself.

There is no bug in how the data flows. The problem is that each number hides which field it reads. The project probably already has an `ECom32Item` enumeration for these items. I plan to use its members (`OveFillingMethod`, `PT1`, `PIT1`, `PDT1`, `PAT1`, `PIDInput1` through `PIDInputType1`, and `UnitOperationPatNo`) and cast each one to `ushort` or `int` where the call needs it. I would rather do that than add local constants in this file, because a second copy of the item table could drift away from the first. Before I swap anything, I still need to confirm that each member's value is exactly the number it replaces: 32, 1, 2, 3, 69, 63 to 67, and 119. If any of them differs, the screen would quietly read a different item, so this check matters more than anything else here.

The arithmetic needs care. `ECom32Item.PT1 + i * 3` relies on C# allowing an enum plus its underlying integral type, and then the result is cast to `ushort`. That works if the underlying type is `int`, which I should verify. The stride of three only holds if PT, PIT and PDT really sit interleaved in the enum. The `PAT1 + i` form assumes the wait items are contiguous. For the PID block, `i` stays the offset argument and is not added to the item, so only the first-of-group member is named. For the check against `UnitOperationPatNo`, I cast the enum to `int` so it compares against the loop counter. I also want to make sure that counter is the one in the `for (ushort i = 0; i < 143; i++)` loop, so that the comparison means the same thing as before.

The comments about range stay as they are. `SelectedIndex` still throws if the stored value falls outside the combo's item range. An out-of-range wait code still throws into the caller's catch. This change is only about naming, and it does not touch those behaviours. Other literal IDs in the same method, such as 31 and 87, remain numeric for now. I could give them names in a later pass if the enum has members for them.

For a test, I want to pin down that for a given `currsub` and `currpnt` every call produces the same dictionary key and the same item ID as before. The most direct way is to assert the numeric values of the enum members used here. A rendered comparison of the grids against a fixed `DataRD` fixture would also catch a mistake in stride or offset.